If applying a free promo code throws an exception, the asset's buy button stays disabled, and the user can't retry or go on to a normal purchase. The button should be re-enabled whether the promo handler succeeds, fails or throws.

Right now the command sets asset.IsBuyButtonEnabled to false to block a second tap. It then awaits purchaseCommandHandler.HandleFreePromoCodeUseAsync with the promo code, product codename, product name and current codename, and sets the flag back to true afterwards. That reset only runs when the await completes normally. If the handler throws, the exception leaves the method first, so the button stays disabled for the rest of the session. The purchase and buy commands nearby have the same flaw with their re-entry flags, and I'm fixing them the same way.

I'll declare success before a try block, run the await inside it, and re-enable the button in a finally. A catch that swallows the error would hide real failures. Re-enabling in a catch as well as after the call would duplicate the reset. With finally, the exception still reaches callers, and the success path behaves as it does now: when the free promo use fails, the flow still falls through to a normal purchase. A test should make the handler throw and check that IsBuyButtonEnabled is true afterwards and that the exception still propagates.